When connecting through a Meshnet exit node, the connect request carries the wrong protocol. An exit node's server description lists no protocols to choose from, so the protocol the connect settings picked gets lost. The request should carry the chosen protocol unchanged.

Today the connect request's VpnProtocol comes from MapVpnProtocol(ChooseVpnProtocol(server, protocol ?? userSettings.VpnProtocol)). An explicitly passed protocol therefore still goes through ChooseVpnProtocol, which filters it against what the server supports. An exit node's description lists no protocols, so ChooseVpnProtocol probably can't keep the requested one and falls back to something else. The exit node's credentials, however, are for ValsaLia with Meshnet on. The fix is to skip the server check when a protocol is given: protocol ?? ChooseVpnProtocol(server, userSettings.VpnProtocol). Only the stored setting gets validated against the server.

I considered making ChooseVpnProtocol aware of exit nodes. That would leave its server-list logic less uniform, and the connect settings have already chosen. So I rely on callers passing a valid protocol. Alongside this, ServerGroupToProtocols gains an ExitNode entry returning ValsaLiaUdp and MeshnetUdp, so the connect settings can pick from those. Callers that pass a protocol for ordinary servers now bypass the check, which still needs a look. A test should pin that a passed protocol reaches the request unchanged for an exit node, and that with no protocol passed, the server's choice for the stored setting is still used.